When an event finishes and the map opens, not every result entry is hidden. Only one result object gets deactivated, so events with several outcomes leave the others on screen over the map. Separately, the child-event list should already be set up by the time the event text starts typing, rather than waiting until typing is done. All results should be hidden when the event closes.

In the setup routine, the Results list is filled first. Then the code awaits TypeContent on the "Content" text, and only after that does it split Config.ChildEvent into ChildEvents. While the content is still typing, ChildEvents therefore holds stale or empty data. Anything that reads it during that await, such as Update or a click handler, sees the wrong list. I'll move the assignment so it runs before the await. The split and TrimEnd('\r') logic itself stays the same. The RunTime reset for the hero's DefaultEvent runs after the await either way.

The two exit paths in Update set RoadPicking and hide Title, Content and 装饰. For the results they call transform.Find("Result(Clone)"), which returns only the first child with that name. Every other instantiated result stays active. Looping over Results and deactivating each entry hides all of them, and it relies on the list we already keep rather than a name lookup that depends on the instantiated name. This assumes Results holds GameObjects, which the call to SetActive suggests. An empty list is fine too, because the loop simply does nothing, whereas the old Find would return null and throw when .gameObject is read from it. A test should open an event with two or more results, finish it through each exit path, and check that none stay active. It should also check that ChildEvents is filled before content typing completes.